Code that works with the DBEZ error-number enum looks its constants up by names the class does not offer. Some callers use short names such as adv, aes or afr. Others use descriptive names such as BEGINN_VOR_2015 or STORNIERUNG_NICHT_ZULAESSIG. Today only the DBEZxxx names exist, so that code does not compile. Please make those names resolve to the matching existing constants. They must return the same instances, so that comparisons, ordinals and the set of values stay as they are. Several other enums in the kernpruefung model need the same fix.

FehlerNummerDBEZ is a sealed class deriving from java.lang.Enum and implementing FehlerNummer. Its only public names are the DBEZ-numbered constants, such as DBEZ010, DBEZ020 and DBEZ180. A static constructor builds them, and a line-number table sits beside it for stack traces. Callers, however, ask for two other sets of names. One set is three-letter names: adv through aee, and aes through afr. The other is descriptive names for the start-date, minimum-age and cancellation checks. None of these exist on the class, so those references fail.

The fix is a set of alias members that hand back the existing objects. Each short name maps in declaration order onto the constants it belongs to: adv is DBEZ020 and afr is DBEZ180. The run is not contiguous. It jumps from aee (DBEZ032) to aes (DBEZ050), and it skips some numbers such as DBEZ026, DBEZ027 and DBEZ031. I will add only the mappings I can pin to a specific constant and invent nothing for the gaps. The descriptive names cover DBEZ010 and the DBEZ037 to DBEZ049 range. For example, BEGINN_VOR_2015 is DBEZ037, BEGINN_VOR_1998 is DBEZ046 and MINDESTALTER_50_NICHT_ERREICHT is DBEZ049.

I will write these as static expression-bodied properties rather than new static readonly fields. A readonly field that copies DBEZ020 depends on the order of static initialization. If its initializer ran before the static constructor had filled in the constant, it would capture null for good. A property reads the target at the moment of access, by which point the class is initialized, so that risk is gone. I also will not add these as new enum constants, which would be the obvious reading of "more names". That would change values(), the ordinals and probably what valueOf accepts. Every alias would then be a distinct object that compares unequal to the constant it is meant to be.

Since each alias returns the very same object, name() and ordinal() still report the canonical DBEZ identity. So does anything that serializes or switches on the constant. One limit follows from that: valueOf("adv") or valueOf("BEGINN_VOR_2015") probably still does not resolve. The aliases are plain C# members, not registered enum names. That is acceptable for compile-time lookup, but I should keep it in mind if any caller goes through string lookup. I also need to check that no alias name clashes with an existing member of the class.

The same gap exists in sibling types, and they get the same treatment in the same style. FehlerArt needs ac and ad; DatensatzName needs ag through ak. FehlerNummerDBEU, FehlerNummerDBTN, FehlerNummerDBKS and BausteinReihenfolgeDSBD each need their short names. The field-name enums need them too: FeldNameDBSO, FeldNameDBEU, FeldNameDBSV, FeldNameDBAZ and FeldNameDBKS. FeldNameDBSO and FeldNameDBKS also need descriptive aliases: KENNZSTSO, ZRGBSO and KENNZEICHEN_KS. Other enums in the package may well need the same and still need a look.

A test should pin down that every alias is reference-equal to its target, for example that adv is DBEZ020 and afr is DBEZ180. It should also check that BEGINN_VOR_2007 is DBEZ041 and KENNZEICHEN_STORNIERUNG_UNGUELTIG is DBEZ010. It should assert that the length of values() and the ordinals are unchanged. It should also assert that name() on an alias returns the DBEZ name. A first access through an alias, before any other use of the class, should return a non-null instance.